The registration form opens its own connection to the cloud service each time it records data, with the binding and endpoint hard-wired on the spot. Other registration code connects differently. All of it should open the service the same way, so endpoint or binding changes happen in one place.

Right now ActualizarTabla builds a new ChannelFactory of ServicioAz.IService1 with a default BasicHttpBinding and an EndpointAddress taken from My.Settings.ServicioAz. It then creates a channel, calls GrabarLicencia and closes the channel through IClientChannel. Only the channel is closed, never the factory. The new InsertarRegAzure in this same form already gets its channel from ServicioAz.Servicio.Abrir(). Keeping a second, hand-built factory here means the two paths can drift apart on binding settings or address.

So I replace the inline factory with a call to ServicioAz.Servicio.Abrir() and leave the rest as it is: the GrabarLicencia arguments, the empty datoTPV and the cast-and-close. I still need to check that Abrir reads the same setting and binding the old code used, and whether it owns its factory's lifetime. A test should show the call reaches the configured endpoint with the same parameters as before.